The caro game page keeps its game identifier in a public field called m_iGameID. The "i" prefix, used across this codebase for integers such as m_iCurrentX and m_iCurrentTurn, suggests a number, but the field is a string that is passed straight to the server calls and used as the key in the page registry. Tests and other code read the field directly, so the wrong prefix misleads anyone working with game ids. The field should be named to match its string type, with no change in behaviour: same messages sent, same registry handling.

The page holds the game id in a public string field, m_iGameID, set from the sGameID constructor argument. The code uses it in a few ways. It is passed to every outbound call in VelsanixOutService: GameCaroMove, GameCaroMoveAndWin, GameCaroSkip, GameCaroQuit, GameCaroRequestDraw and GameCaroChat. It is the key for removing the page from m_CaroPages, either when the game ends or when the page closes. It also goes into the window title as "Caro game :" plus the id. The field is declared as a string, but its prefix follows the integer convention that the neighbouring fields use (m_iCurrentX, m_iCurrentY, m_iMyType, m_iCurrentTurn). That is the whole problem. Nothing is broken at runtime. The name simply says the wrong thing about the type.

The fix is a plain rename to m_sGameID, which matches the s prefix already on the constructor's sGameID parameter. I considered changing the type to int so the name would be true, but the id is sent to the server as a string, and the tests send it back in messages and compare it as a string. Converting it would mean parsing and formatting everywhere and possibly changing the wire format, which is far more than this needs. Renaming keeps every call and every registry key byte-for-byte the same.

Because the field is public, the rename reaches past this file. A second page class in the same namespace declares its own public m_iGameID and uses it in the same ways: the move-and-win call, skip, quit inside ClosePage, and registry removal. It should be renamed in the same pass so the two stay consistent. The test fixture reads page.m_iGameID in several places to get the id it then sends as bob or compares against finish messages, so those references have to change as well. If anything else in the project reaches into the field, for example the code that builds pages or looks them up through GetPage, it will stop compiling rather than misbehave, which makes any missed spot easy to find. I still need to search the project for every remaining m_iGameID to be sure.

There is no real edge-case logic here. The conditions around each use stay exactly as they are: the m_bEndGame check before removal, the isFinish check in the finish handler, and the m_bIsView guard around quitting in the other class. I am deliberately not touching the call in the title text that calls ToString on what is already a string. It is redundant but harmless, and out of scope for a rename.

One thing to watch is reflection. The tests use App.Field to reach private controls by name, such as lbPlayer1 and mnClose. If any helper looks up the game-id field by its string name, the compiler will not catch it, so I should check for "m_iGameID" as a string literal as well as an identifier.

For tests, the existing integration tests already cover this well once they use the new name. They read the id from the page, send skip, draw and close messages with it, check that a finish message carries the same id together with the winner's name, and check that closing reports the win. If those pass unchanged apart from the field name, that confirms the id still reaches the server and the registry exactly as before.